The test project only drives the level scene, so nothing checks the menu: level buttons, locks, record stars, or page scrolling. Menu tests are wanted, and they need the same fresh setup as the level tests: engine reset, the example's build order, and a temporary save folder per test.

Right now LevelTests owns its own per-test setup. It creates a temporary subdirectory in a field initializer, calls Scenes.Setup(folder) in the constructor, and deletes the folder in Dispose. Its Load helper calls Application.LoadLevel and then runs one Engine.Frame. It also keeps a static Selected property that reads the EventSystem's currentSelectedGameObject. MenuTests will need all of this: a save folder it can write Data.cjr into, a way to load scene 0 and step a few frames, and the selected button after paging. Copying the code would let the two classes drift apart. So I'm moving it into an abstract SceneTest base class. The base class exposes folder as protected and adds Load(index, frames), which is built on Engine.Frames.

In LevelTests, Load(int index = 1) stays as a thin wrapper. It calls Load(index, 1) and then looks up the tagged Player's ControllerMgr, so its callers behave as before. The Selected property and the EventSystems import can go, because Selected now comes from the base class. Tests should still confirm that each test gets its own folder and that it is deleted afterwards.